The private-field setter that mimics the scene's saved data does the same reflection lookup twice once it finds the class that declares the field. I'd like it to find the field once and set it, with the same results for every caller.

Right now `Set` walks up from `target.GetType()` through `BaseType` until `GetField` with Instance, NonPublic and Public returns non-null. It then calls `GetField` again with the same flags on that type just to get the `FieldInfo` it throws away in the loop. The walk itself is needed: a private field declared on a base class does not come back from `GetField` on the derived type, so I keep the climb. I only stop discarding the result. I keep a `FieldInfo` local, loop while it is null, move to `BaseType` each pass, and call `SetValue` on what I found.

Behaviour should not change. A field on the concrete type is found on the first pass, and an inherited private one is found further up. If no class in the chain has the field, the type runs out to null and both versions end in a NullReferenceException. I'm not changing that here. A test should set a private field on the type itself and one declared on a base class, and check that both hold the value afterwards.